When a page with an HMI connection is loaded and the application goes idle before the form has a window, the connection never gets going. The page is shown, yet no general connection manager is ever created, so tags are not read or written. This happens when a page is prepared ahead of time and shown a moment later. It should not matter whether an idle moment comes before or after the form is shown. The connection should start once the page is on screen, in both orders.

BaglantiyiPlanla leaves early if the stage is not Idle, or if we are in design mode, or if the bound form is missing or disposed. Otherwise it unhooks and then rehooks the form's Shown and FormClosing handlers and moves on to plan the connection. That planning probably goes through BeginInvoke on the form, and BeginInvoke needs a window handle. When Application.Idle fires before the form has a handle, the call comes too soon. It likely fails, or the stage moves out of Idle with nothing actually scheduled, so the later Shown event finds nothing left to do. The fix is one more guard in that early return: also leave if !bagliForm.IsHandleCreated. Nothing is scheduled in that case, the stage stays Idle, and Shown calls in again once the handle exists. I still need to check that BagliForm_Shown really reaches BaglantiyiPlanla. I prefer this guard over forcing a handle with CreateHandle, because forcing a window on a page that may never be shown has side effects of its own. A short comment should explain why the check is there.

For the test, I use an Offline_Sayfa with an int tag. I call Yuklendi, raise Application.RaiseIdle while the form has no window, then call Form.Show. The assertion is that Connect.bp_GenelBaglantiYonetimi becomes non-null within the default Bekle wait. This fixes the order "idle first, handle later" as a case that must work.

Some tests already wait a fixed time by calling Bekle(() => false, ms). I add a small Bekle(int ms) overload for that and switch the two existing call sites to it. The wait time and the result are the same as before.